Opening a player's profile from the waiting room should find that player the same way the friend-request flow does: by an exact, case-insensitive name match in the player search, then by their row in the ranking data. Today it goes through a separate by-name profile request. An unknown name or a failed network call should simply leave the view as it is, and the loading state must always end.

Right now `AbrirPerfilSala`'s background task calls `RankingRed.PedirPerfilPorNombre`. It takes `p.Fila` and then asks `PedirTabla` for a one-row table to read `MiFila.Puesto`. A `finally` clears `_perfilSalaCargando`. The friend-request code is moving to `AmigosRed.Buscar` plus a case-insensitive `FirstOrDefault` on `Nombre`, and I want the profile lookup to resolve names the same way. If no name matches, I expect `jugador.Id` to come back empty and I return early. That depends on `Jugador` defaulting cleanly, and I still need to check that. With the id, I request the "total" table with `false` and a window of 0 to 50. I walk `tabla.Amigos` for a row whose `Id` matches and assign `_perfilSalaFila` only on a hit. Otherwise the current row stays.

I add an empty `catch` so a network failure can't fault the fire-and-forget task. The `finally` still clears the loading flag on every path, including early returns. This version no longer writes `_perfilSalaPuesto`, so whatever displays the position needs a look. Tests should cover four cases: an exact match in different casing, no match leaving `_perfilSalaFila` untouched, an id missing from `Amigos`, and a thrown exception. In every case, `_perfilSalaCargando` should end up false.